When a sub-unit has a MethodName that no case handles, RunTest stops the whole run at once. Every later sub-unit and system goes untested, and nothing says why. One misconfigured sub-unit should not cancel the rest: it should be skipped, and the other sub-units should still get their movement step.

In RunTest, the switch on the sub-unit's MethodName fills dut.MoveTiltTask.Args for each known method. Its default branch carries the comment "Method not Assigned" and does a bare return. That return leaves the method entirely, so every remaining sub-unit and system is dropped. The XML summary even describes this as the behaviour. The same switch and the same default-branch return appear in a second method further down the file, so that method needs the same fix.

I want to replace the return with continue in both places and update the summary to say the sub-unit is skipped. This depends on the innermost enclosing loop being the per-sub-unit loop, which I still need to confirm for both sites. A continue also skips the reset of dut.taskCompleted, the OnTaskComplete subscription and the wait that follow the switch. That is what I want, because no task runs for the skipped sub-unit. I should check whether anything set up on MoveTiltTask before the switch is left half-configured for that sub-unit. A test should put one sub-unit with an unknown method between two valid ones, and check that both valid ones run and the run does not hang waiting on the skipped one.